The scene 10 actor parameter definitions (actor group A and B value parameters and the actor B selection) no longer build. The parameter constructor they call now takes a signed integer for the numeric identifier argument that follows the `true` flag, but these call sites still pass unsigned literals such as 1104 or 1021, which C# will not implicitly convert. Each definition must compile again while passing exactly the same numeric value as before, so that parameter identities, and the help and text lookups tied to them, stay the same.

Every parameter definition in this part of the file follows one shape: it builds its variable with something like `Var_Wert_Szene10_AktorA_1Byte0_255.Create()`, then passes `(byte)0`, `true`, a numeric identifier written as a `(uint)` cast, a text key such as "Text_Wert" or "Text_WertProzent", and a help key like "hlpTxt$GUI_SzenenAktor$Par_Wert_Szene10_AktorA_1Byte0_255". The identifiers here are 1104 to 1107 for the actor A values, 1021 for `Var_AktorB_Szene10`, and 1111 to 1117 for the actor B values. I rely only on these numbers and on where they sit in the argument list.

The build breaks because the receiving parameter is probably now `int` instead of `uint`. That change lives elsewhere and I still need to confirm its exact signature. C# has no implicit conversion from `uint` to `int`, so every `(uint)N` argument now fails overload resolution. Nothing in the calls needs to change except the type of that one argument.

I could write the plain literal and drop the cast, since `1104` is already an `int`. But these blocks are highly repetitive and are probably kept in step by bulk edits. Prefixing the existing `(uint)` with `(int)` is a purely mechanical change that can be applied uniformly across every scene file. It also keeps the original unsigned literal visible, so anyone comparing these IDs with other tables that treat them as unsigned sees the same token. Changing the constructor back to `uint`, or adding a `uint` overload, would undo whatever reason drove the signature change, so I am not doing that.

Edge cases are limited. Casting a constant `uint` to `int` is evaluated at compile time, and the compiler only rejects it if the value is outside the `int` range. All identifiers here are small four-digit numbers, so the double cast compiles and produces the same value with no sign change. If any generated definition elsewhere used a value above `int.MaxValue`, this pattern would stop compiling rather than silently wrap, which is the behaviour I want. The other arguments, the `(byte)0`, the boolean and both strings, stay as they are. The actor B selection block uses slightly different indentation and closes the call on a separate line; I leave that layout alone and touch only the cast.

Other files are very likely affected in the same way. The other scenes (the naming suggests scenes 1 to 9 and maybe more) and any other parameter families calling the same constructor probably pass `(uint)` IDs too and need the same treatment. I should compile the whole product database project and clear every resulting error instead of stopping at this file. I should also check whether anything reads the identifier back through a `uint` property or compares it against unsigned values, because such code may now need its own cast.

As for tests, the main check is that the project compiles. Beyond that, a test should verify, for a sample of parameters such as the one built with `Var_Wert_Szene10_AktorA_TempAbs` and the one built with `Var_AktorB_Szene10`, that the stored identifier still equals 1107 and 1021 respectively. It should also verify that the text and help keys still resolve. A broader test that collects all parameter identifiers across scenes and asserts they are non-negative and unique would catch slips made while editing these near-duplicate blocks.